Golf course search returns courses that have been deleted. When a user types a name, address, or kana reading into the course search, courses marked deleted (del_flg set) still appear whenever the match comes through the address or one of the kana readings. Only a match on the course name respects the deleted flag. This affects both the multi-database search with its result cap and the paged search over the newest database. Deleted courses should never appear in search results, whatever field the search text matches. Otherwise users can pick courses that no longer exist.

Both search queries in DBUtil build a WHERE clause of the form "del_flg = 0 AND golf_course_name LIKE … OR golf_course_address LIKE … OR golf_course_kana LIKE … OR golf_course_kana LIKE …". In SQL, AND binds tighter than OR. SQLite therefore reads this as "(del_flg = 0 AND name matches) OR address matches OR katakana kana matches OR hiragana kana matches". The deleted-flag check only guards the name branch. A deleted row whose address or kana matches the search text comes back anyway. That fully explains the stray deleted courses.

The smallest correct fix is to wrap the four LIKE conditions in parentheses, so that del_flg = 0 is ANDed with the whole group. I'm keeping everything else the same: the EscapeSql calls, the KataHira.ToKatakana and ToHiragana variants, and the trailing LIMIT MaxNum on the first query. In the multi-file search, the LIMIT now applies after filtering. That is better, because deleted rows no longer use up slots that should go to live courses. In the paged search, the row count that feeds Mathf.Min(…, index+100) will also shrink to live rows only. The paging arithmetic should still hold, though callers that cache a total count may see different numbers. I considered a longer rewrite that repeats del_flg = 0 in each branch, or a switch to parameterised queries. Repeating the flag is noisier and easy to get wrong again. A parameterised rewrite is a broader change than this bug calls for.

Other places in the project probably build similar OR chains after a del_flg filter, and they still need a look. A test should seed a course with del_flg = 1 whose address matches the search, and another deleted course whose kana matches only in katakana or only in hiragana. It should then assert that neither search method returns either one. It should also confirm that live courses still match through each of the four fields. For the limited search, it should check that MaxNum live results come back even when deleted matches exist.